The readwrite methods on the project's data classes take parameters named e and o. The names say nothing, so anyone reading or extending the serialization has to guess what they are. One is the shared reader/writer and the other is a file version number. Rename them so their roles are obvious in every class. Keep the on-disk format and the call order exactly as they are.

Each of these data classes has a readwrite(BinaryReadWrite e, float o) method. It makes one ordered series of rw_float, rw_int, rw_bool and rw_string calls, and that order is the file layout, both when saving and when loading. In this class the sequence runs from clearance through spliceTensionMethod and then the cable and equipment fields, ending with commodityCode. The single-letter names hide what each argument is. The float o in particular reads like a throwaway, when it is presumably the file version that future conditional fields would depend on. I'm renaming e to rw and o to version, the same way in every class that has this method, so the convention stays uniform.

This is strictly a rename. Every call has to keep its exact position, because the comments in these classes warn that moving, inserting or removing a call shifts every later value in existing project files. C# matches positional arguments by order, not by name, so callers passing a reader/writer and a version are unaffected. Callers that pass named arguments (e: or o:) would break, so I'll search for those. I'm not starting to use version in any branch yet. A round-trip test would pin this down: save a populated object, reload it, compare every field, and load an existing project file to confirm nothing shifted.